The character status screen's code is hard to read because its local variables have throwaway names that say nothing about what they hold. In Setting, the unwrapped GUI wrappers are called CguiBuf1 through CguiBuf6 and CguiBuf12. In SetSprite and SetElement, the "everything finished loading" result is called flg. ChangeBtnEnable also takes a parameter named flg. I want these renamed so the names state their purpose. This is part of a wider readability cleanup across the screen classes. Behaviour must not change at all. ChangeBtnEnable must stay callable exactly as it is today, including with no argument.

Setting pulls GUI objects out of the main state manager with GetGui, casts each to a wrapper type, and unwraps it to the child class that owns the text and sprites. Every intermediate wrapper lands in a local named CguiBuf1 to CguiBuf6. The fade control gets CguiBuf12, with nothing in between, which is confusing in itself. The names say nothing, so a reader has to trace each cast to learn which screen part a variable holds. The chara chain goes through two levels, from setChara to inChara to _guiChara. There it is especially easy to lose track of which buffer is which.

I'll name each local after what it holds, mirroring the wrapper type: inStatus, inProfile, detailGui, setChara, inChara, inName and fade. The detail one is a plain CguiObject whose first child is cast to CguiStcDetail, so detailGui fits better than an "in" name. These are only local renames. The fields _guiStatus, _guiProfile, _guiDetail, _guiChara and _guiName stay as they are. The casts, the GetChildClass calls, GetChildInfo(0) and the fade colour of 0.7 alpha black do not change.

SetSprite and SetElement each start a bool at true and clear it whenever CresourceManager.Instance.IsEnd reports an asset not yet finished. At the end they copy the bool into _loadEnd or _elementEnd. The name flg hides that this means "all requested assets are loaded", so allLoaded fits. The logic stays identical. A sprite that is ready still gets applied even when another one is not, and the bool is only ever cleared inside a method, never set back to true. I should rename every assignment in both methods, including the one inside the ability loop and the nested one in the element loop. A missed occurrence would not compile, so that is easy to check.

ChangeBtnEnable(bool flg = true) stores its argument into _changeBtnF. I'll rename the parameter to enable and keep the default of true, so calls with no argument still mean "enable". Renaming a public method's parameter breaks only callers that pass it by name. In C#, ChangeBtnEnable(flg: false) would stop compiling, so I still need to search the project for named-argument calls. Positional calls are unaffected. I'm leaving the field name _changeBtnF alone. It is more widely referenced, and this pass is limited to locals and the one parameter.

The same cleanup is happening in sibling screens. The gacha screens replace bare indexes like _stateMgr[0], _coverBase[0] and _input[0] with their enum casts, and rename locals such as one and wv. This file already indexes _stateMgr with (int)eStateType.main, so it needs only the renames. Other screens may still have flg- or CguiBuf-style names. Those are worth a look, but they don't block this change.

There is no behaviour to test beyond "unchanged". A build confirms the renames are complete. A manual pass over the status screen should confirm the rest still behaves as it did. The character image, name, ability icons and element icons should still appear as their loads finish. The change button should still respond according to what ChangeBtnEnable sets. Opening the screen should still dim the background with the same fade colour.